Editing a downloaded policy that has no customer can fail. When the customer-selection control raises its changed event, the form refreshes customer info from the policy's customer without checking that one exists, so it can throw. The handler should act only when a customer has actually been picked, so that picking one assigns it to the policy.

Today the form wires the CustomerChanged event of selectPolicyCustomerControl to a lambda that calls PolicyEditPresenter.UpdateCustomerInfo with Transaction.PolicyTerm.Policy.Customer.UID. This dereferences Customer unconditionally. A downloaded policy may arrive with no customer, and the event can presumably fire while Customer is still null (cleared, or during setup), which would throw. I'll move the handler into a private CustomerChosen method. It reads the policy's Customer and calls UpdateCustomerInfo only when that customer is non-null and the selection control is Visible. The Visible check keeps this path limited to the case where the control is offered, which is probably only a download lacking a customer. It stops stray events from reassigning agency and producers on ordinary policies.

The presenter has a related fault. Customers without a ProducerUID would get a PolicyTermProducer with a null producer, both in the default-producer branch and in UpdateCustomerInfo. Both need a ProducerUID.HasValue guard. Tests should cover opening and saving a download for a customer, and a new policy whose customer has no producer ending up with no producer rows.